The lookup enumerations for reporting time spans, schedule run times and comparison operators now use longer, descriptive member names. For example, Mtd is now CurrentMonthToDate, Monday is EveryMonday, and GreaterThanOrEquals is GreaterThanOrEqual. The report rendering code still refers to the old names, so it no longer builds. The rendering code needs to use the new names. Each time span must still give the same start and end dates, each run time the same next-run date, and each operator the same code and symbol. Report output and scheduling must not change.

Four switch statements in this helper turn lookup values into concrete results. The first maps a TimeSpans value to a start and end date. CurrentWeek, for example, runs from seven days ago to yesterday, and Next3Weeks runs from today to 21 days ahead. The second maps a jaltaRen.Lookup.RunTimes value to the next run date. Weekdays jumps to Monday on a weekend, each named day goes through HandleAnyDayOfWeek, and MonthEnd and MonthStart call their own helpers. The third and fourth map ComparisonOperators to an RDL code string and to a display symbol. All of them switch on member names that no longer exist, so the build fails.

The arithmetic does not need to change, only the labels. The new names state more exactly what the old arithmetic already did. PreviousWeek was always five days back to yesterday, which is what Previous5DaysExcludingRunDay says. Last5Days included today, which matches Previous5DaysIncludingRunDay. Next2Weeks and Next3Weeks are really 14 and 21 days from today. I will rename each case label and leave every body as it is. That keeps the risk low, and each rename is a one-to-one match I can check against the body beneath it.

I could also put the old names back into the enums as aliases with the same values and leave this file alone. I don't want that. Duplicate values in an enum make Enum.ToString ambiguous, and two names for one meaning is the confusion the rename is meant to remove. Changing the callers is the cleaner fix.

Other rendering files in the same namespace need the same treatment. The parameter-resolution code defaults to ComparisonOperators.LT when no runtime value exists, and that becomes LessThan. Several calls to Enum.Parse, for the operator and for RenderType, will be written as System.Enum.Parse. Something in scope probably now resolves the bare name Enum to a different type, and the full name avoids that. Further files outside these probably reference the old members as well. I will let the compiler find them rather than search by hand.

The edge case that worries me is parsing. Operators are read back from stored strings with case-insensitive Enum.Parse. If saved report parameters hold text such as "LT", "Equals" or "LessThanOrEquals", those strings no longer match a member name. In the display path the catch returns an empty string. In the duration-operator path I am not sure anything catches the failure. Where these strings are produced and stored still needs a look. Old saved data might need a translation step, or the writers may already emit the new names. The RenderType parse is built from a file extension and does not depend on these enums, so it only needs the full name. The comment above Previous5DaysExcludingRunDay still mentions PreviousWeek and CurrentWeek, and I will update it so it matches the new labels.

Tests should fix the behaviour for every member. For each TimeSpans value, check the start and end dates against a known current date. That should include the run-day-excluded and run-day-included pairs and the 14- and 21-day forward spans. For RunTimes, check the next run date for EveryWeekDay on a Saturday and a Sunday, for each Every-day member, and for StartofMonth and EndofMonth. For ComparisonOperators, check that Equal, GreaterThanOrEqual and LessThanOrEqual give the same codes and the same symbols (Equals, >=, <=) as before. Also check that parsing a stored operator string either succeeds or fails the way existing callers expect.